Skill damage values drift upward whenever a SkillDamage is cloned or saved to an asset. The effective BaseValue, which already includes the level scaler and link terms, is treated as the raw base, so every clone (including the one made for each hit) and every saved asset compounds those terms again. Separately, runtime modification of integer properties such as BaseValue fails on the float unbox. Clones and assets should hold only the raw base value, and adding to BaseValue or LinkValue should work for either type.

Right now Clone copies BaseValue through its public getter into the new instance, and MakeAsset writes the getter's result into asset.BaseValue. The comments say plainly that this getter returns the resolved value, with this object's _value and level scaler folded in. The clone made in the damage path then applies its own level and link terms on top, so those terms count twice. A saved asset keeps the resolved number as its base, so reloading and resolving again inflates it more each round. The fix is to copy the stored _baseValue directly in both places so the terms are applied exactly once. I'm updating the comment in the damage path to say the clone now carries the raw base.

The reflection-based adder has a related problem. It reads the property through its getter, which for BaseValue and LinkValue gives the resolved value and not the stored part. It also casts the boxed object to float, which throws for the int BaseValue. I'll read _baseValue or _linkValue directly for those two names, convert both the value and param with Convert.ToSingle, and convert the sum back with Convert.ChangeType to the property's type. For BaseValue that rounds the float sum to the nearest int, which I accept. I'm assuming the setters write straight to the backing fields. That still needs a check, because if a setter subtracts terms, writing the raw sum would be wrong.

Tests should check that cloning twice leaves the result unchanged, that a MakeAsset round-trip keeps the same base, and that adding to BaseValue works without an exception and adds to the raw base only.